The test driver can run the game until an obstacle appears and clear it, but it does not report which hazard it cleared. It also gives tests no way to find loot once the spawner drops it. New job tests need both: they must hit the cleared hazard to end a run, and they must pick up loot and check banking, the crown, and scoring.

Right now `ClearObstacle` in `Play` waits until one of the "LaserCleared", "DeathPoleCleared", "SpikesCleared", "AnvilCleared" or "BombCleared" tags exists. It hits the first one it finds and returns nothing. The tag list is written out twice, once in the wait and once in the loop, and the caller never learns which kind was cleared. A test that wants to die on that same hazard by hitting it directly (for example "Laser") has no tag to use. I'll keep a single array of base kind names and build the "Cleared" tag from each one. I'll wait until any of them exists, find the first, hit it, and return the base name so the caller can hit the hazard itself. The order of the kinds stays the same, so which one is chosen does not change.

For loot I'll add a helper that waits, with a 5-second limit, for any of Gem, Money, Piggy or GoldenPiggy and returns its tag. If nothing appears, `Array.Find` gives null. That is why the checkpoint test asserts NotNull instead of relying on an exception. Tests should pin down three things: the hit loot disappears and adds to the run's loot, the crown takes loot by itself, and hitting the returned hazard kills the player.